Two problems in the brush kernel. First, a brush made from a curve whose plane normal points along negative X or negative Y is not laid flat like other curves, so it does not fill the unit square the way a brush should. Second, loading a brush file accepts whatever object types the file happens to contain. A brush file should be read only when it holds what a brush template is made of, and any other file should be refused rather than loaded.

When a brush is built, the curve's plane normal is unitized and the code checks whether its X or Y component exceeds Double.Epsilon. Only then does it transform the plane onto WorldXY. Because the comparison is signed, a normal such as (-1, 0, 0) fails the test. That curve skips the plane-to-plane transform and probably stays standing in the x = 0 plane. The fix is to compare the absolute values of both components, so any normal that is not along Z gets transformed. A normal along plus or minus Z still takes the other branch, as it does now.

Loading uses a plain BinaryFormatter, so any type named in the file gets materialized. I want the read limited to the types a brush file actually contains. I'll attach a SerializationBinder that resolves only a fixed set of types: BrushTemplate, NurbsCurve, List and array of Point3d, Point3d, Interval and ArchivableDictionary. The binder matches on both the full type name and the simple assembly name, and throws a SerializationException for anything else. Matching the simple assembly name rather than the full assembly string avoids breaking files written under a different assembly version. The existing try around deserialization probably turns that exception into a failed load, but I still need to confirm that. The type list may also need to grow if real brush files carry other types in their user data.

The tests should pin down two things. A saved brush whose curve user dictionary holds a Mesh must not be found by name after reloading the library. A triangle in the plane x = 0, wound so its normal points along -X, must produce a brush whose bounding box maximum rounds to (1, 1, 0).